Autofight from the dungeon start window travels as a flag inside the battle start parameters, next to a battle type and level. The battlefield should simply begin auto-fighting when autofight is chosen, and the parameters should carry only the enemy army.

Right now GoToDungeonFight builds a StartBattleArmyParams with type, level, enemyArmy and autoFight. It hides DungeonStartWindow and DungeonsWindow by hand, then shows BattlefieldWindow. GoToPvPFight fills in type and enemyArmy. I want autofight to be an action taken on the battlefield, not a flag the battlefield has to read. So GoToDungeonFight will set only enemyArmy, navigate with GoTo like the PvP path does (GoTo probably handles hiding the dungeons list, but I still need to check that), and then call BattlefieldWindow.instance.FakeAutoFight() when autofight is set. I will drop type, level and autoFight from the params struct, and rewrite the doc comment to match. Anything else that reads those fields has to be found and updated.

The dungeon start window test can no longer assert on battle.autoFight. It should ask the battlefield instead. After the autofight button, CanStartFakeAutoFight() should be false because the autofight is already running. After reopening the window and pressing fight, it should be true. The test must also still check that the same enemyArmy carries over between the two battles.